The item display code is cluttered with explicit casts that add nothing. The `Offense` and `Defense` properties cast to `int?` by hand. The same pattern recurs elsewhere in the codebase. I want them read cleanly, with no change to the values they produce.

Today `Offense` returns `Math.Max(0, Strength + Value)` when `ItemMaster.Type` is `Weapon`, and null otherwise. `Defense` does the same for `Shield`. Each conditional casts the non-null branch to `int?`. Without a target-typed conditional, that cast is what lets `int` and `null` meet in one expression. With the property's declared `int?` return type as the target, the cast is noise, so I drop it. The same kind of cleanup applies to the sibling item class and to the `(string)null` and `(Func<...>)null` arguments in the generated registration code.

This only compiles if the project's C# language version supports target-typed conditionals. That still needs a check; I'm not assuming it.

Behaviour must stay identical. A test should pin down four cases:
- a weapon reports offense and null defense;
- a shield reports defense and null offense;
- other item types report null for both;
- a negative `Strength + Value` clamps to 0.